The codificator (Кодификатор 13(б)) now opens as a dock window over the program's own database. It reads and updates the folder table and its region columns there. In the table structures the program describes, the deletion flag, font and region columns of the folder tables are declared without any type. The region list's deletion flag has no type either. The region codificator-parameters table is not described at all. I want these columns to carry their real types and the parameters table to be known, so the codificator's region/year queries and deleted-flag updates run against this schema.

Right now the folder-table class in this file declares XDELETED, FONT and REGION as bare IDatabaseStructureField fields with no initializer. REF_REGION_LIST.XDELETED is the same. Nothing describes the table holding a region's codificator parameters. The codificator's queries now bind @region and @year as parameters instead of formatting them into the text. They compare xdeleted with 1, and the orphan trimming in Check writes xdeleted = 1. So the types of these columns start to matter: xdeleted is an integer that is 1 or null, font is a numeric style, and region holds the region's name as in REF_REGION_LIST.NAME. The codificator also reads databaseInfo/codificator out of the json stored per region.

I will give these fields explicit DatabaseStructureField instances: Int32 for XDELETED and FONT, String for REGION. I am initializing in place rather than reworking the whole class, and I leave the other fields as they are. I am not sure how the uninitialized fields get filled, so I touch only the ones whose type I know matters. Declaration order has to stay put, because REGION sits between YEAR and DATA with no index, as in the scheme tables. I will update the comments to record the 1/null convention and what REGION holds. The parameters table gets its own small class with REGION as a String and PARAMETER as Object, since it holds json.

The same folder-table shape exists in a second structure file, which has to match RbIndTurbo.C_PATH_LIST exactly. Those are distinct types, so I must change it the same way or the two drift apart. Both files need using System.Data for DbType. The region-list XDELETED is null for a live region, so the same Int32 typing fits there.

A test should pin down that each of these fields is non-null and carries the expected column name and DbType. It should also check that the parameters class exposes REGION and PARAMETER, and that field order around YEAR, REGION and DATA is unchanged. The tests project probably needs internals access to reach these internal classes.